The solved flow through a fan depends on the order in which its pipes appear in the model file. If the fan's outgoing pipe is listed before its incoming one, the result differs from the same model with the records in the usual order. The same model should give the same fan flow whatever the record order, since users and the workspace editor write pipes in any order.

Today, when READMOD reads a pipe record, it appends the pipe to each junction's PipeIndexSigned list in file order. The value is negated at the upstream junction and positive at the downstream one. The workspace form builds connections the same way. The solver takes a two-pipe junction's first listed pipe as its inlet, so a fan whose leaving pipe is read first gets its inlet and outlet swapped. The flow then comes out wrong. Changing the solver to check the sign of each pipe might also work, but every junction list is built in only two places. Keeping the list ordered as it is built, with entering pipes first and leaving pipes after them, means the solver's assumption holds without touching it. I'll put this in a single ConnectPipe method on CJctCommon and call it from both the reader and the form.

A positive index has to move ahead of any trailing negatives. A negative index just goes last. Junctions with only one kind of pipe stay in file order. The test swaps the "Pipe 1 =" and "Pipe 2 =" labels in the fan example and solves both files under option 1. It uses option 1 because option 2 presets friction factors by file position. It then checks that pipe 1's flow matches to 6 places.